On the search item edit screen, the item-name lists for a document kind sometimes stay empty even though the document kind's folder and its item CSV files exist. This happens when the document kind box shows a name that is not the selected entry, for example one typed in or set without a matching selection. All eight item lists (item names 1 through 8) should load from the matching CSV files whenever the box shows a valid document kind name, so users can pick search key items without having to re-select the kind from the drop-down.

Each of the eight item blocks first clears its key-item combo box and its item list box, then builds a path and reads the CSV only if File.Exists says it is there. The path is built from System_Env_Folder, then cbx_DocKind.Text as the folder name, then a file name such as 項目名１_ followed by cbx_DocKind.SelectedItem and ".csv". So one path takes the document kind from two different properties of the same combo box. The folder part comes from Text. The file-name suffix comes from SelectedItem.

Most of the time those two agree, which is probably why the bug goes unnoticed. They stop agreeing when SelectedItem is Nothing. That can happen when the user types a kind, or when the text is set without matching an item, or at points in the event order where Text has already changed and the selection has not. VB's & turns Nothing into an empty string. The path then ends in something like 項目名１_.csv inside the correct folder. File.Exists fails, the block skips reading, and the lists that were just cleared stay empty, with no error shown. If SelectedItem holds some other object, its string form may not match the displayed name either.

My fix is to use cbx_DocKind.Text for the suffix as well, in all eight places, so the folder and file name always come from the same value. I could go the other way and use SelectedItem for both parts. That would still break on typed or unmatched text, and it would also change how the folder is resolved, which already works. Text is what the user sees, so the path should follow it. Pulling the path into one shared local or helper for the eight blocks would be tidier, since they are nearly identical. I am keeping this a narrow, consistent replacement and leaving the refactor for later, so each block's clearing and reading behaviour stays as it is.

Edge cases: if Text is empty, the path becomes the environment folder, an empty folder segment and 項目名１_.csv. File.Exists returns false and the lists stay cleared, which is the same result as before, so nothing new breaks. If the text has stray spaces, the path will carry them in both the folder and the file name. That stays consistent, but it will miss the files, and I am not adding trimming here. The block for item 7 declares FileName7 first and assigns it on a later line, unlike the others, but it gets the same fix. The item 5 and 7 blocks use Me. on their controls; that makes no difference.

Other places that build these 項目名N_ paths, for instance where the CSVs are saved or read on other forms, probably need a look to make sure they use the same property. Otherwise a file written under one name could be looked up under another. The line numbering in frm_CrtFileName's item list is being corrected alongside this; it is separate from the path issue.

A test should select a document kind normally and check that all eight lists fill as before. It should then put a kind name into the box without a selection and check that every list still loads from its 項目名N_ file. It should also use a kind with no folder and check that every list ends up empty, with no exception.